The add-in stops compiling because short type names like Change, Incident and Problem, and proxy names like InputMapping3Proxy, now resolve to more than one generated Remedy SOAP namespace. The tag menu and the related view models should build again and still point at the intended Remedy forms.

The tag menu's MergedTypes array lists typeof(Change), typeof(Incident) and typeof(Problem) by short name, next to an already qualified RENVADEX.Core.SOAP.Remedy.TMS.Task. Those short names probably now match types in more than one imported Remedy SOAP namespace, perhaps after a client regeneration, so the compiler can no longer decide. I qualify each one with its own namespace: CHG.Change, HPD.Incident and PBM.Problem. That matches how Task is already written, and it keeps the tag cache keys pointing at the same form types. I leave WorkOrder as it is, since it probably still resolves uniquely.

The same kind of clash shows up elsewhere. InputMapping1/3/4 proxies get the EDITOR or SRV prefix, and in one view model I add using aliases so the PBM InputMapping3 types win. I choose full qualification over dropping using directives, because those files still need other types from the same namespaces. A build plus a check that the tag menu still shows merged tags for all five ticket types covers it.